Parameters across the code base are built with a scattered set of facet names that overlap in meaning: ReadWrite, Default, DefaultParameter, Common, and others. It is hard to tell which flags a parameter actually carries, or whether two parameters behave alike. In the classification view model, the mode, type and two label parameters should use the same standard default facet set as the rest of the code. That keeps behaviour predictable and the facet vocabulary small.

The classification view model passes Facets.ReadWrite to four parameters. Two are enum parameters: classification mode, defaulting to SkipClassify, and classification type, defaulting to NonCentered. The other two are the string parameters ClassificationLabel1 and ClassificationLabel2, each with a ClassificationLabelLimiter. The wider codebase is converging on a single baseline, Facets.DefaultFlags, and callers OR in extras such as Persistent or Operational where they really need them. These four parameters need nothing beyond the baseline, so I replace ReadWrite with DefaultFlags and leave the default values, change handlers and limiters untouched. The limiter sibling wiring through SetSiblingParameter also stays as it is.

The risk is a behavioural shift. I still need to check that DefaultFlags covers what ReadWrite did, especially user editability of the labels and the mode, because these are UI-facing choices. If DefaultFlags lacks a flag ReadWrite carried, I have to OR it in explicitly rather than drop it quietly. I should also search for other ReadWrite uses, since this is part of a wider sweep, and decide whether the old name can go once everything has moved. A test should confirm that each of the four parameters still accepts user writes and raises its handler. It should also confirm that the label limiters still reject a value that duplicates the sibling label.